The screen-definition (.fmt) code in the setup library still uses the old, ambiguous record-type and character-set names. One generic name such as "Access", "Text" or "ScreenInfo" stands for different records depending on which file is being read, and the DOS character set is named after an operating system rather than the code page it means. The shared constants are being moved to descriptive, file-specific names, and this reader/writer has to follow so it builds against them. Reading and writing existing screen files must stay byte-for-byte the same.

The ScreenInfo class reads and writes the binary screen format. The constructor builds the physical path with AddExtension, passing ".fmt" wrapped in a one-element string array. The reader first maps the magic number to a character set: ScreenInfoDos gives CharacterSet.Dos. It then loops over records, switching on an ObjectType. The labels are Screen, FmtField, Text, Access, FieldInvisible, FieldReadOnly and ScreenInvisible. The writer emits 32766 as the magic number for the DOS set, tags the header record with ObjectType.Screen, and tags each access entry with ObjectType.Access.

The problem is the shared enums, not the logic. ObjectType has been one flat namespace of short, generic names, and the same name ends up reused across file kinds. In the application reader, ObjectType.ScreenInfo means a screen reference inside a method. In an output job, Access and Text mean that job's role and title. Those names are being replaced with ones that say which file and record they belong to. Method screens become MethodScreen, and output job roles become OutputJobRole. For screens, the header becomes ScreenInfo, fields become ScreenFieldInfo, field text becomes FieldText, and the role list becomes ScreenRole. The three condition records become SuppressConditionInfo, ReadOnlyConditionInfo and SuppressScreenConditionInfo. CharacterSet.Dos becomes CharacterSet.Oem, which names the code page actually meant. This file has to use the new names or it will not compile.

I am renaming rather than adding aliases in the enum. Keeping both names would keep the ambiguity alive. The name ScreenInfo in particular now means something different from what it meant in the application code, so an alias there would be actively misleading. AddExtension now takes a single extension string, so I pass ".fmt" directly instead of wrapping it in an array. Other callers of that helper probably need the same treatment and still need a look.

While in the switch I am also tidying an inconsistency. The text cases already pass the field pelnemexFileIoCharacterSet, but the Parameter, AccessInfo and condition readers go through the PelnemexFileIoCharacterSet property. Inside the reader, the field has just been set from the magic number. Using it everywhere makes it obvious that every sub-record reads with the same encoding, and it avoids any side effects a property getter might carry. The AddText branch between FieldText and ScreenRole keeps its existing label untouched.

The edge case that matters is the on-disk numbering. These values are written as shorts, and files already exist. Every renamed member must keep the numeric value its old counterpart had in the screen format. That includes the new ScreenInfo, which has to carry the old Screen value, not the old ScreenInfo value that now belongs to MethodScreen. Oem must still map to the magic number 32766, and the ScreenInfoDos magic constant must still select it. I need to verify the enum definitions rather than assume this. The other files in the library, such as the application, output job and export job readers, follow the same pattern, and I should check they agree on the shared values.

A test should round-trip real .fmt files in each character set: read them, write them back, and compare the bytes. It should also assert the raw short values of the renamed ObjectType members against the old ones. It should check that an OEM file still writes 32766 and reads back as Oem. A screen with field, role and condition records should land in the right lists after reading.